The ads manager has no test coverage. We want tests that pin down which platforms start ads, and that only finished rewarded views are counted. Some rewarded-ad outcomes are reported only as console text, and those messages need to be checked too.

The test helper class World can already load a scene, step the engine, run for a number of seconds, find components and read the active scene. It has no way to see what game code writes to the console. AdsManager reports rewarded-ad results (finished, skipped, failed) by printing a line, so an assertion on the message needs the printed text. I'll add a helper that takes an action, points System.Console.Out at a StringWriter while the action runs, and returns what was written. I'm capturing Console rather than hooking a logging interface, because printing is what the code under test already does.

There are two edge cases. First, the original writer must come back even if the action throws, so the swap goes in try/finally. Second, line endings differ by platform, so I strip carriage returns so assertions behave the same everywhere. The new AdsTests uses the helper with Assert.Contains, one case for each ShowResult. Each case also checks that only Finished increments completedRewardedAds.